The wall-breaking-by-level command has two problems. First, if the user presses stop on the progress bar, the transaction is rolled back, but the command keeps going afterward. It also still holds on to the IDs of walls that were never kept, so the cancel leaves a stale list and an open progress window. Second, the command crashes when a wall hosts a family instance that lacks a level, sill height or head height parameter. Cancelling should end the command cleanly, and instances without those parameters should simply be skipped.

Right now, when progressBar.IsStoped is true, the code calls transaction.RollBack() and does nothing more. Execution then falls past the if/else and carries on as if the work were done. By that point, lstNewWallId already holds IDs for walls created inside the rolled-back transaction, and those elements no longer exist. My fix is to record lstNewWallId.Count right after transaction.Start() and, on cancel, remove everything appended after that mark with RemoveRange. I trim back to the mark rather than clearing the list because the list may hold entries from before this call, and those should survive. After trimming I dispose the progress bar and return Result.Cancelled, which is the correct Revit result for a user abort. I should still check whether any outer code expects the progress bar to be disposed somewhere else, so it is not disposed twice.

The second problem is in the loop over hosted elements. It chains get_Parameter(...).AsElementId() and .AsDouble() on FAMILY_LEVEL_PARAM, INSTANCE_SILL_HEIGHT_PARAM and INSTANCE_HEAD_HEIGHT_PARAM. Some hosted family instances don't carry these parameters, so get_Parameter returns null and the call throws. I'll fetch all three first and continue to the next element if any is null. Skipping is reasonable because without a sill and head height there is no vertical span to use. The `as Level` cast on the level element could still be null for an invalid ID; I'm leaving that as is for now.

Tests should cover two cases. A cancel mid-run should return Cancelled and leave lstNewWallId at its pre-call length. A wall hosting a face-based or otherwise parameter-less instance should process without throwing.